The SRUI screen never runs its load handler or its commit handler, because neither is attached to its event. The screen therefore opens without its binding, reset and text-box setup, and Commit does nothing. It should open on a blank SR record and save on Commit, as the other screens do.

SRUI_Load calls BindBO, UIReset and DecorateTextBoxes, but it has no Handles clause, so the form never invokes it. CommitCommand is in the same state: it reads WP.Tag and completes only when the save succeeds, yet nothing connects it to onCommandCommit. The screen also has no constructor that sets _SR, so BindBO would have no record to bind even if it ran. The fix is to attach both handlers with Handles Me.Load and Handles Me.onCommandCommit, and to add a parameterless New that calls InitializeComponent and starts _SR from SR.BlankSR().

The sibling screens (AAUI, WOTUI, ADUI, ARUI, ARTUI) take velvatixCmdArgs and try GetBO on an id. Here I keep it to a blank record. I still need to check how SRUI gets created, since a parameterless constructor has to suit its caller. A test should pin down two things. Opening the screen runs BindBO, UIReset and DecorateTextBoxes against a blank SR. Raising onCommandCommit reaches CommitCommand, and a failed save leaves the screen in the accept state.